The find-better-value history items can only be recorded synchronously. Async callers that rebook segments and commit need to log "cannot commit" outcomes (and the related no-answer, bad brand, found-price events) without blocking. They also need the writes to respect cancellation.

The "cannot commit" history item today has only a synchronous static recorder. It builds a Data payload from the GDS type taken from the session, the PCC, the rebooked segment list, the commit result, the last error and the reopen flag. Calling that from async rebooking code means blocking on database I/O and ignoring the caller's cancellation token. I'll add an async twin with the same parameters plus a CancellationToken. It builds the identical Data object and delegates to the base class's RecordAsync, passing ct through, and returns Task<HistoryEvent> the way the sync version returns the event.

I'm keeping RecordAsync rather than FastRecordAsync here. The sibling error-type items like NoAnswer, BadBrands and BadSegmentStatus use the same pattern. The price and rebook items use FastRecordAsync and return a plain Task. Like the sync path, this dereferences gdsSession.GDSType directly, so a null session still throws. A test should check that the stored Data matches what the sync method produces and that the token reaches the base call.